Pressing Escape after the game is over or the level is cleared still opens the pause menu. It hides the end-of-level buttons and sets timeScale to 0 on top of the Game Over or Level Clear screen. Escape should do nothing in those states, so the player keeps the Restart, Exit and Next choices.

In Update, the Escape handler runs whatever the game state is. It hides Buttons when they exist and sets up the pause with timeScale at 0, which freezes the countdown through Time.deltaTime. When isGameOver or isLevelClear is already set, this stacks a pause on top of the end screen, and the menu the player needs goes away. The simplest fix is to guard the key check itself with !isGameOver && !isLevelClear. I could instead undo the pause later or check state inside the branch, but guarding the key check keeps everything the branch does from running at all. Resume and the normal pause path stay as they are. The comment above it should say the new rule instead of "from any state".

The tests should press Escape after the end state is reached. On game over, BGGameOver must still be drawn and the restart and exit clicks must still work. On level clear, isLevelClear must stay true, isPause must stay false, and Next must still be drawn.